The test helper that answers modal dialogs is unreliable for save panels. It can click the button before the file name is typed. It can also put the name into the wrong combo box, such as a file-type list. Tests cannot stop a pending answer either. Document save and revert tests need it to work reliably.

Right now `Answer` polls every 50 ms. For each modal form it walks `form.Controls` once; for other forms it walks an empty `ControlCollection`. In that single pass it sets the text of any `ComboBox` and clicks the matching `Button` as soon as it meets it. So if the button comes before the combo box in control order, the click fires with no file name filled in. A save panel probably also has a `DropDownList` combo for file types, and that one is not a place to type a name. The method also returns void, so a test whose dialog never appears leaves a live timer behind.

I'll skip non-modal forms explicitly and make two passes. The first fills only `DropDown`-style combo boxes when a file name is given. The second finds the button, disposes the timer, then clicks the button. I'll return the `Timer` so callers can dispose it themselves. A test should pin down that saving an untitled document through the panel writes to the given path, and that the revert confirmation gets answered with "OK".